When a second drift combo ends while the previous combo message is still on screen with the same text, the new combo is not shown. Its drift is then never banked, so the total score stays where it was. Back-to-back combos should each appear and each add to the score.

ShowMessage accepts a new message if there is no current one. Otherwise it needs equal or higher priority and text that differs from the current message. That text check is meant to stop duplicate notices. A combo, though, is not just a notice: the comment I'm adding notes that showing it banks its drift. So if two combos in a row produce the same text, the second is dropped and its points are lost. I'll exempt messages whose msgKey is MessageKey.COMBO from the different-text check. The priority rule still applies to them. Since && binds tighter than ||, the new text-or-combo test needs its own parentheses so it stays inside the priority branch.

I'm choosing not to drop the text check for all messages. That would let ordinary repeats reset and flicker. The test should run a first drift and record the total. It should then start, steer and end a second drift quickly, while the first combo text is probably still on screen. Finally it should assert that the combo is shown again and that the total rises above the recorded value.